Several test classes each carry their own identical copies of the helpers that compose a fresh player rig, run frames until a condition holds, and tap a key. When one copy changes, the others drift. One shared set of these helpers should serve all the tests, so every test starts the rig and steps input the same way.

Right now the RideTests partial that covers hang glide, jetpack, sled and ice skate defines a private static Rig, which resets the player with Scenes.FreshPlayer, sets Engine.ThrowScriptExceptions, adds a "Game State" object with GameState, and calls Scenes.ComposeRig. It also defines RunUntil, which steps the engine until a predicate is true or the given seconds pass, then asserts with the "not reached in" message. PlayerWorldTests has the same two helpers word for word. WorldViewTests and InteractionTests each have their own Tap.

GameStart is already the static class tests use to boot the game, so I'll put Rig, RunUntil and Tap there as public statics. Each test file gets `using static GameStart` and drops its private copies, and its call sites stay as they are. The other RideTests partial needs the same using. The bodies move over unchanged, so behaviour stays the same. I still need to check that nothing left in a class, such as the Until helper in InteractionTests, clashes with the imported names. The existing tests passing unchanged is the test.